Several local variables in KopStyles carry names that say nothing about what they hold. In EnsureApp there are ratbl and rat. In the letterhead filter, an extents value is bound as zone, which reads as if it were the company zone itself. The block-copy routine has source1. These names make the code hard to follow and invite mistakes, most of all in the company-text check, which compares the text's box against the real company zone. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is.

In EnsureApp, the code opens the RegAppTable for read and returns early if StampApp is already registered. Otherwise it upgrades the table to write, creates a RegAppTableRecord and adds it to the transaction. The names ratbl and rat are terse abbreviations. regApps for the table and record for the new entry read better and keep the early-return shape clear. In the block-copy path, source1 is the base block opened from baseId. Its Origin is copied onto target and its children are gathered for DeepCloneObjects. The suffix "1" is unclear, and the variable is simply the base block, so baseBlock matches baseId and sits naturally next to target.

The one name that actively misleads is in the letterhead filter. The pattern en is { } zone binds the text's extents, yet every comparison in that condition is against KopLayout.CompanyZone. A reader sees zone.MinPoint.Y > KopLayout.CompanyZone.MinPoint.Y + 0.5 and could take it for a zone compared with itself. Calling the binding textExtents makes it plain that the text's box is being tested against the zone. I leave the thresholds untouched: the minus 1 on X, plus 0.5 on the bottom and plus 1 on the top, along with the strict greater-than and the at-most tests. The comment above the condition, about text starting at 100.3 staying when the zone bottom is 100, must still hold.

I could go further and pull the zone test into a helper or tidy up the surrounding logic. This is meant to be a pure rename, though, so I keep the structure and change only the identifiers. The same cleanup is happening in other files, such as other2 becoming otherBlock and box2 becoming textBox, so this stays consistent with that work. Every new name is local, so nothing outside these methods depends on them. Within each method I need to catch every use, including the foreach over the base block and the Add and AddNewlyCreatedDBObject calls.

There is no behaviour to test beyond what already exists. A build confirms that no old name is left behind. Any existing tests of the letterhead skip count, the stamp-app registration and the style block copy should pass unchanged.